Several client tests repeat the same long sequence: buy a card in the open item mall with two taps, wait for the success text, close the mall, open the post box with the post box card in the bag, wait for the mall's mail row that names the item, and take all. The bag-extender test has its own copy, which is tedious to maintain. It should share the same steps as the select-box test.

The bag-extender test opens the mall from the bag's BagButton1, then inlines the whole purchase. It waits for Card33 to be shown, taps it and BuyBtn twice, and waits until Detail/Result contains "ซื้อสำเร็จ". It closes the mall and uses cell 2 through EquipWindowTests.UseCell. Then it waits for Row0 of the inbox to contain "บัตรขยายช่องเก็บของ" and clicks TakeAll. The select-box test does the same thing with Card20 and "กล่องเลือกไอเทม". The only difference is that it opens the post box with UseFromBag(client, 30, 3), which looks the card up by id instead of trusting a fixed cell. I am moving these steps into ItemWindowTests as BuyIntoThePostAndTake(client, card, row) and calling it from both tests. Finding the card by id is the sturdier choice, and for this test the bag item is the 30/3 card anyway.

The helper in WindowTests, BuyFromMall, does not fit here. It opens the mall itself from the HUD button and waits on RanPostClient.UnreadCount before TakeMallPost. This test reaches the mall through the bag button and checks the post box rows. The new helper assumes the mall is already open and leaves the post box open, so the caller still waits for the taken card at cell 3 as 30/10 and closes the box. Once the inline Engine.Tree calls are gone, the UnityEngine.StandIn import is probably unused here, so I will drop it after checking that nothing else in the file needs it. The test should still show the card taken into the bag with the expected ids.